When a PreviewContainer_RH is transformed, polyline and line previews move only their display geometry. The Polyline and Line values they also carry stay where they were. Anything that later reads those values sees stale coordinates. Transforming a container should move every representation of each preview consistently.

Right now the Transform method on the container transforms only o.Geometry for Polylines and Lines. Each polyline preview also holds a Polyline and each line preview a Line, and these are probably the values used for drawing or queried by callers. After a transform they drift away from the geometry. Planes already get the right treatment: the value is copied out, transformed, and assigned back, because Plane is a struct.

Line is also a struct, so I'll do the same for it: copy o.Line, transform the copy, and write it back. Polyline is a reference type, so calling Transform directly on o.Polyline should work. I need to check that the polyline isn't shared with Geometry or with another preview. If it were, a second transform would apply twice. The same aliasing question matters for DeepCopy, because a copy has to own its own polyline. Tests should transform a container, or a deep copy of one, and assert that both Geometry and the Line or Polyline endpoints have moved by the same amount while the original stays unchanged.